The tk2dUIItem click handlers across the panel scripts name their parameter "soucre", a misspelling of "source". PanelSelectZX.onButton is one of them. The typo makes the handlers harder to read and search. It should be corrected everywhere it appears, and behaviour must not change.

In PanelSelectZX.onButton the tapped tile arrives as "soucre". The handler colours its tk2dSlicedSprite with selectColor. It then stores its transform name in dbName, writes that to PlayerPrefs under "fxName", and passes it to Role.GetInstance.setDBName. The same misspelled parameter name is used by the handlers in PanelButtonL1, PanelButtonL3 and PanelButtonR3, and probably in others too. I'm renaming the parameter to "source" and updating each use inside the method. A local parameter rename is the whole fix. No wrapper or extra alias is worth adding.

The rename is harmless because a parameter name is local to its method, and tk2dUIItem callbacks are hooked up by method name, not by parameter name. Still, I should check that nothing in these methods already uses a local or field called "source", since that would be shadowed. A search for any remaining "soucre" after the edit confirms the rename is complete. A simple check on behaviour: tapping a tile still highlights it and still stores the same fxName.